The SKU's media links do not follow its saves. The media sync for an SKU (PRD_SKU_PRODUTO) checks operations named Add and Remove, unlike the sibling article and barcode classes, which use Insert and Delete. SKU inserts, updates and deletes should keep the SKU's media links in step.

Today the SKU's SaveMedia syncs the media in TableMedia on DomainOperation.Add or Update, and clears the links on DomainOperation.Remove. The sibling SaveMedia methods on PrdArtigo and PrdSkuCodigoBarra, and the test on PrdArtigoBandeira, use Insert, Update and Delete. So Add and Remove are probably not members of the DomainOperation that is in use, which means this class likely does not build or its branches never run. I am only renaming the two operations to Insert and Delete so the method matches its siblings. I am keeping the rest as it is. On Insert or Update with an empty TableMedia it still does nothing and keeps the existing links. A delete still passes Guid.Empty.

A test modelled on the banner-row test should cover three steps on one IdSku. First an insert with two ids links both. Then an update with one id unlinks the other. Then a delete leaves no links. I still need to check the other SaveMedia methods in the module for the same Add and Remove names.